Replication components are handed to Entitas, and their fields are walked for reading, writing, copying and comparing, but every call site first casts them: to IComponent before AddComponent/ReplaceComponent, and to IReplicationComponent for each field. This clutters the replication and delta-compression code and makes type errors show up at runtime instead of compile time. I want these types to line up so call sites take replication components and their fields directly, with behaviour unchanged.

Right now, after CreateComponent, the code casts the result to IReplicationComponent and then casts it back to IComponent before AddComponent. In the per-field loops, each entry of _fields is cast to IReplicationComponent before ReadFrom, WriteTo, CopyTo or EqualsTo is called. These casts exist only because the type system doesn't express two facts: a replication component is an Entitas component, and every field in _fields is itself a replication component. If IReplicationComponent derives from Entitas' IComponent and _fields (and the matching targetFields) are typed as IReplicationComponent, the casts become redundant. Then a wrongly typed field becomes a compile error rather than an InvalidCastException. I prefer this to wrapping the casts in helpers, because helpers would only hide the mismatch. The cast after CreateComponent has to stay, since that call probably still returns a plain IComponent.

Other call sites change with this one. The delta-compression copy path and the server-side replace path both drop their IComponent casts on AddComponent/ReplaceComponent. Any remaining casts or interface implementations elsewhere still need a look, so that every implementer really satisfies IComponent. Runtime behaviour should be identical, including the pooled instance from CreateComponent being fully overwritten by CopyTo. Tests should check that a write/read round-trip, CopyTo and EqualsTo give the same results across nested fields. They should also check that adding versus replacing a component on an entity behaves as it did before.